The aggregated status property adapter keeps its list of child browsables whose status changes it listens to in a private field named m_Subcriptions. The name is misspelled, and it makes the field harder to search for and reads as sloppy next to the rest of the code. Please give the field its correct spelling everywhere it is used. Behaviour must not change: children are still subscribed once each, deleted children are still skipped, and unsubscribing and disposal still clear the list. This is part of a wider naming cleanup in the view model.

The adapter builds a CachingCalculationStrategy around CalculateAggregateStatus. It keeps a List<IBrowsable> so that it knows which children it has hooked. SubscribeToChildBrowsableStatusChange returns early if the child is already in the list or IsDeleted. Otherwise it attaches InvalidateCacheAndNotifyListeners to the child's status property adapter PropertyChanged and records the child. UnsubscribeToChildBrowsableStatusChange does the reverse, but only for children it finds in the list. Disposal unsubscribes, detaches CollectionRefreshed from the project view model's Refreshed event, clears the list and drops m_Children. The only problem is the field name, m_Subcriptions, which is missing an "s".

The fix is a plain rename to m_Subscriptions. It covers the declaration, the constructor initialisation, the Clear in the dispose path, and the Contains, Add and Remove calls in the two subscription helpers. I am not adding a wrapper, and I am not changing the list to a HashSet, even though the repeated Contains checks hint at one. Either would be a behaviour or performance change mixed into a cosmetic one, and this should stay a reviewable rename. The field is private, so nothing outside the class can bind to it. Reflection-based access by name is unlikely, but I should grep the solution for the old spelling to be sure. Test code or a serializer reaching into it would need the same update.

This cleanup also covers the clipboard target wrapper. There, the vague local names targetObject2, alternateTargetObject2 and owner become wrappedTarget and wrappedAlternateTarget in DoDragDrop and DoDragOver. The null guard on only the alternate target stays as it is. Other files in the sweep still need checking for anything else spelled the same wrong way.

No new test is strictly needed, because the compiler proves the rename is complete. The existing tests should still pin down the behaviour. A child hooked twice, for example through an ItemAdded hint for a known child, fires one notification. A deleted child is never hooked. Unsubscribing a child that was never hooked is a no-op. Disposing the adapter stops further PropertyChanged callbacks from children.